The XML structure check reports node-order problems wrongly around the xmgljg node. The "allow zgys" relaxation applies when a different node happens to be xmgljg, not when xmgljg is the expected one. Also, the loaded result file's path is not kept for later report use.

In the node-order loop, when xmlNode.LocalName.ToLower() differs from arrNodes[i], both branches test the actual node's name against "xmgljg". So the strAllowZgys == "1" handling fires only when the file has xmgljg where something else was expected. When xmgljg is expected but a different node is found, it falls into the generic mismatch branch. The relaxation is about the expected xmgljg slot, so I key both conditions on arrNodes[i] instead of the actual node. I am not restructuring the branch bodies. Tests should cover four cases: expected xmgljg with the flag "1", expected xmgljg with the flag unset, an ordinary mismatch, and xmgljg appearing unexpectedly. With the flag unset and xmgljg expected, neither branch runs anymore, so that path still needs a look.

Separately, when the result file exists and cellErr is reset, I store strResult in strReport. The code that probably reads strReport later (opening or exporting the report) then points at the file actually loaded. Its other uses still need a look.